The PSoC6 provisioning readers (image cert, group key, ROT auth, Cypress auth) report failures through an error-code enum named `BriteVik`. That name is unclear and does not follow the `BriteroPsoc6` naming used by the data, helper and command classes around it. The script RPC formatter method they call is also misspelled: `FormatScriptResponseWithouAddingContext`. Both names make the code harder to read and search. I want the enum and the method renamed consistently across all readers and their shared code. Error values, control flow and the text of the failure messages must stay exactly as they are.

In the image cert reader, the `JobProcess == 4` path runs only while `BriteroPsoc6ReadingImageCertInitialized` is still false. It starts with a `BriteVik` code set to `ERROR_OK` and decodes the JWT payload. It then calls `ImageCertProcessing`. If that returns `ERROR_OK`, it checks the header-and-payload signature through `HsmCall.Verify`. On failure it sets `ERROR_READ_IMAGE_CERT_FILE_SIGNATURE_VALIDATION`; on success it marks the cert as initialized. When the final code is not OK, it splits the code with the four `AlgoBriteroPsoc6Data` masks. It casts each masked part back to `BriteVik` and throws a `ViperException` with the `VERIFICATION_FAILED` code.

`ImageCertProcessing` returns `BriteVik` as well. It begins at `ERROR_UNKNOWN` and parses the payload through the misspelled `FormatScriptResponseWithouAddingContext`. From there it returns a specific code for:
- a missing `exp`
- an expired `exp`
- each missing `cy_pub_key` field: `crv`, `kty`, `use`, `x` and `y`

It returns `ERROR_OK` either when the key is absent or when the key is copied into `BriteroPsoc6ImageCertPublicKey`.

The problem is naming only. Everything else in this area is prefixed `BriteroPsoc6`, but the error type carries the unrelated, unclear name `BriteVik`. The formatter method is missing a "t". Neither affects behaviour, but both hurt readability and grep-ability.

I could have kept the old name through a `using` alias, or left a duplicate enum behind. Both would leave two names for one concept, which is the confusion I'm trying to remove. So I'm renaming the type outright to `BriteroPsoc6ErrorCode` and keeping every member name and underlying value unchanged. That matters because the failure message builds its text by casting masked `uint` values to the enum. As long as members and values are identical, the formatted names, and the raw number printed for any masked value that isn't a defined member, come out exactly as before. I'm doing the formatter method the same way: one straight rename of the definition and every call site, with no obsolete forwarding shim.

This can't be done in this file alone. The same pattern appears in the group key reader with `GroupKeyProcessing`, in the ROT auth reader with `RotAuthProcessing`, and in the Cypress auth reader with `CyAuthProcessing`. The ROT auth reader also assigns the result of `_BriteroPsoc6Commands.ProcessRotAuth` to this code, so that method's return type probably has to change too. Any other method that returns or accepts the enum needs the same edit. The enum declaration and the formatter method definition have to be renamed wherever they live. After that, the build itself is the check that nothing still refers to `BriteVik` or the old method name.

There are a few edge cases. Some code parses these enum names from strings or persists them, for example through `Enum.Parse`, reflection or serialized names. Only the type name changes, not the member names, so that code keeps working. Still, the surrounding code deserves a look for anything keyed on the type name itself. The `Int64`/`Int32` branches for `exp` stay exactly as they are.

Tests should pin down that behaviour is unchanged:
- Feeding `ImageCertProcessing` a payload without `exp` should still give `ERROR_IMAGE_CERT_PROCESSING_EXP_NAME`.
- An expired `exp` should give `ERROR_IMAGE_CERT_PROCESSING_EXPIRED`.
- Each missing public-key field should still map to its specific code.
- A payload without `cy_pub_key` should give `ERROR_OK`.
- The text of the thrown `ViperException` should still list the same level-1 to level-4 member names as before.